When this platform plugin manager reports a purchase or a restore, it calls back into the game in the same frame the request was made. The real store always answers on a later frame. The simulated store should also answer a frame later, so that flows which work here also work on devices.

Right now OnPurchaseSucesfull and OnRestoreInappsSuccesssfull forward straight to PluginManager. Any caller that starts a purchase sees the success callback before its own call has returned. Code that sets state after requesting a purchase, or that only expects the answer on a later frame, therefore behaves differently here than with the native store. That hides ordering bugs, or creates bugs that exist only in this path. Since the class is a MonoBehaviour, the simplest fix is to start a coroutine that yields once and then runs the forward. A real timer or queue would add more machinery than needed.

The key and isRestored are captured in a closure, so each answer keeps its own values even if several purchases overlap. One caveat: the coroutine stops if the object is disabled or destroyed before the next frame. OnInitInappsSuccessfull stays synchronous. A test should check that the purchase result appears only after a frame, and that it still arrives.